Cloning a work axis defined by a point reference and direction loses its reference, or breaks when the point comes from a loaded file. Separately, the frame-based axis definition never stores its computed root and direction, so saved files contain stale values. Both should round-trip correctly.

Today WorkAxisByPointRefAndDirDefinition.Clone builds a new definition from RootRef.Feature cast to WorkPoint plus Direction. That only works when the reference points at a WorkPoint feature. Any other APointReference turns into null, and the clone stops sharing the reference's actual identity. I'd rather clone the reference itself through RootRef.Clone() and keep Direction. A reference loaded from file probably has no position yet, so I mark the clone's RootRef.Dirty as true and call Compute on the clone. That way it starts with a valid root instead of copying whatever stale state it had. A test should clone a definition whose reference came from deserialization and check that the clone has a computed root.

In the frame-based definition's compute path, root and direction are calculated, but the existing comment admits Root and Direction are never assigned. As a result ToXElement writes old values. I'll assign both after computing, the same way the other definitions do, and update the comment. A serialization test should confirm that the written XML reflects the frame's root and Z axis after the frame moves.